Deleting a preset or ROI should update the device tree on screen right away, without a Refresh. Today's tests rebuild the tree from the store before each check, so they cannot catch a displayed tree that drifts from the store after a delete.

The test helper `tree` calls `menuRefresh_Click` before it walks `treeViewDevice`. So every assertion compares the store, reloaded, and never the tree the user was looking at. If the delete handler left a stale node on screen, the refresh would quietly rebuild it away and the test would still pass. I want the helper to read the nodes as they are, and I'll change its comment to match. Any test that really needs a reload can call refresh itself. Those callers still need a look.

On the production side, the delete path removes the node through `treeViewDevice.Nodes.Remove(node)`. That is the root collection, but the node being deleted is probably a preset or ROI, a child at level 1 or 2. Calling `node.Remove()` detaches it from whatever parent it has, so the code no longer depends on how the root collection treats a node it doesn't hold directly. The removal still happens only after the commit succeeds. The tests should pin down that deleting a ROI, and deleting a preset, gives the expected "Cam[Preset[Roi,...]]" string without any refresh.